The ammo system's HasAmmoLeft should answer false whenever the gun truly has nothing left to fire: right after setup with zero rounds, before any depletion handler is attached, and after a short reload's last shots run out. The rule tests should guard both cases.

The rule test joins pieces the way GameController does: the gun with Initialise(2f, 3, 45f), then the ammo with six rounds, then the depletion handler. It fires until counts() reads "0+0 0/0 left 0" and checks that onAmmoDepleted fired once. It never asks HasAmmoLeft directly. Two states look risky. One is a zero-round start before onAmmoDepleted has a subscriber, where the answer might depend on a handler being present. The other is the end of a short reload that allowed two shots rather than a full magazine, where a leftover reload or magazine figure could still make it answer true. I still need to read the ammo system to see which of these the code gets wrong. Any fix probably belongs there, not in the gun.

In the test I first initialise with 0 on the same gun and assert false, then re-initialise with 6 so the rest of the sequence runs as before. This also checks that a second Initialise resets state cleanly. At the end, next to the existing counts and depleted checks, I assert HasAmmoLeft is false.